The report update page currently runs an update on any report that can be updated, even when that report is not currently in a state where updating makes sense. Reports that declare themselves not updateable should be left untouched, the same way reports with no updater already are.

Right now ReportUpdatePage casts Report to IReportUpdater and calls UpdateReport through a null-conditional. The only thing that skips a report is the missing interface. A report that implements the interface but cannot be refreshed at this moment still gets UpdateReport called on it. That call probably either fails or rewrites data it shouldn't. The updater itself is the only thing that knows whether it can update, so I'm asking it through IsUpdateable on IReportUpdater. That keeps the decision per report, rather than adding type checks or special cases in the page.

The null-conditional call no longer works here, so I'm replacing it with an explicit null check combined with the IsUpdateable guard. The doc comment on Report needs to mention the new skip condition. Every implementer of IReportUpdater has to provide IsUpdateable, and those other classes still need a look. Tests should cover three cases: a null updater, a non-updateable updater where UpdateReport must not be invoked, and an updateable one where it must be invoked.